The Google Drive destination has fallen out of step with the rest of the code. It still points at an older set of Drive constants and at an authorization method that the Dropbox destination and the shared code no longer use in the same way. It also names the migration root folder with a stray closing parenthesis after the timestamp, so every run creates a folder whose name ends in ")".

The Drive destination should use the same shared names as the other destinations, report the correct authorization method, and produce a clean root folder name of the form name, underscore, timestamp.

Today `ComposeDestMimeType` returns `GoogleDriveConstants.FolderMimeType` for directories. It returns `DefaultNativeGoogleFormatToUse` when the item has no MIME type. For Google Docs it finds `GoogleDriveNativeFormatSeparator` in the URI, skips the separator plus one more character, and maps the remainder as an extension, falling back to the item's own type. The root-folder setup builds the name with the format string "{0}_{1})". That trailing parenthesis is a plain typo that ends up in every destination root title and original filename. The authorization property returns `AuthorizationMethod.FromJsonDocument`.

The Dropbox destination is moving onto shared names in the same effort. Its Google Doc MIME lookup now keys on `GoogleDriveSource.GoogleDocDefaultExtension` rather than a constant of its own, and its authorization method becomes `Dropbox`. The Drive destination should match. I'll take the folder MIME type, default MIME type, root folder name and description from `GoogleConstants`. I'll use `GoogleDriveSource.GoogleDocDefaultExtension` as the marker when reading a native document's target type. I'd rather read that marker from the source than keep a second copy: the source side is probably what writes it into the URI, so a duplicate could drift. I still need to check that the marker's position and the "+1" skip line up with how the source actually composes those URIs. I'm leaving the skip as it is, the same as in the Dropbox version. The authorization method becomes `AuthorizationMethod.Internal`. Anything that switches on this enum, such as configuration UI or credential loading, still needs a look so the Drive path takes the right branch.

On edge cases, the mapping order stays the same: directory first, then empty MIME type, then Google Doc, then the plain type. A Google Doc URI without the marker still returns the item's own MIME type, and an unrecognised extension still falls back because `GetMimeTypeByExtension` returns null for unknown ones. A configured `DestinationRootFolder` is still left untouched. Only the generated name loses the parenthesis.

Tests should pin down that a generated root name is exactly the root constant, an underscore and the `RootFolderNameFormat` timestamp, with nothing after it. They should also cover each branch of `ComposeDestMimeType`: a directory, an item with an empty MIME type, a Google Doc with the marker and a known extension, one with an unknown extension, and one without the marker. A last check should confirm the authorization method the destination reports.